The multi-episode info popup in the Podcaster plugin builds its four detail lines by wrapping already-formatted strings in a second pass-through format call. This makes the code harder to read and maintain. The popup should show the same episode count, audio/video breakdown, size and total length, built without the redundant formatting. Related naming cleanups elsewhere in the plugin go along with it.

Right now DetailText1 through DetailText4 are each produced as string.Format("{0}", x), where x is already a string. It comes from another string.Format with a resource pattern such as MNU_PodcastNumEpisod1_Multi or MNU_PodcastMultiEpisodInfo, from the "{0:0.##} MB" size format, or from totalLength.ToString(). The outer call only copies its argument, so it adds noise and does no work. I plan to assign the inner result directly rather than add a helper, because nothing here needs shared logic and each line is already a single expression.

The output must not change. None of the inner expressions can return null, so "{0}" never has to turn a null into an empty string, and the text should come out identical. The same pass renames unclear locals in the view code (gridavailblefalge, p_episodecount, itemT1List, isChahhel, col2, obj) and drops a needless Convert.ToDouble on the slider midpoint. A test should pin the four detail strings for known counts, the "5 MB" result for 5,242,880 bytes, and a TimeSpan longer than a day rendering as "1.02:00:00".